The predicate that `ProjectWatchService` uses to decide whether any S7 file logger device is enabled is named `ayw`. The name says nothing about what it checks, so the filter code is hard to read and easy to misuse. It should get a name that says it tests whether a device is enabled.

Inside `ProjectWatchService`, the nested `DelegateCache` holds a singleton `Instance` and a method `ayw`. That method returns `settings.GetIsEnabled()` for an `S7FileLoggerSettings`. The service wraps it in a `Func<S7FileLoggerSettings, bool>` and caches it in `cachedFilter`. It then passes it to `Enumerable.Any` over `devices` to see whether any device is enabled. The comment already says "the devices that run: the enabled ones", but the name `ayw` is unclear and hides that intent at the call site. I'll rename it to `IsEnabled`, which matches the comment and the `GetIsEnabled` call it wraps.

The caching logic and the delegate type stay as they are, and only the method name and the delegate construction change. The method is `internal`, so other code in the same assembly may reference `ayw`. Those references need a search and an update, probably alongside this. Behaviour is unchanged, so the existing tests only need to show that `Any` still returns true exactly when some device reports enabled.